The backing fields behind several public members of MainWindow have opaque names such as fxP, fxp, fxQ, fxr and fxS. Some differ only by letter case, which makes the code hard to read and easy to get wrong. NavigationBar, CoordinateMenu, NavigationCompassSettingsDialog, CanvasMenu and OptionsDialog should each be backed by a field whose name says what it holds. The change is for readability and maintainability only. The public surface and runtime behaviour must stay exactly the same.

MainWindow exposes several members through short fields with no meaning in their names. NavigationBar lazily builds its bar into fxP with ??= BuildNavigationBar(). The coordinate readout stores the last opened ContextMenu in fxp and hands it back through CoordinateMenu. NavigationCompassSettingsDialog and OptionsDialog are plain get/set wrappers over fxQ and fxS. CanvasMenu returns fxr. Having fxP and fxp, which differ only by case, in the same class is the worst part of this. Mixing them up would not compile, because one holds a Border and the other a ContextMenu.

I am renaming each field to an underscore-prefixed name that follows its property: _navigationBar, _coordinateMenu, _navigationCompassSettingsDialog, _canvasMenu and _optionsDialog. I am not switching the two dialog properties to auto-properties, even though that would remove their fields. The fields are probably read or assigned elsewhere in the partial class, and keeping explicit fields keeps this a pure rename. The lazy ??= pattern and the replace-on-open behaviour of the coordinate menu stay as they are.

The field declarations live in another part of the partial class and must be renamed there. Every other reference also needs updating, in particular the place where BuildCanvasMenu fills the canvas menu field. I will rename through the IDE rather than by text search so that fxP and fxp are never confused. Nothing observable changes, so no new test is needed. The existing tests should still pass, and the one worth checking is that NavigationBar returns the same instance on repeated access.